Script command 5 does nothing in the script runner today, so a story script cannot queue the appearance of new lords (such as the court and the bandits) for the world map. Scripts need a way to put one or more lord-appearance events in line so that they show in turn once the map opens, and still hold after the game is saved and continued.

ExecuteScript switches on cmd[0]. It handles 0, 1, 2, 3, 4, 9, 10, 15 and 25, but it has no case 5. There is already a queue, lordEvents_, that the world screen probably drains one entry at a time into STATE_WORLD_APPEAR. The test expects its first entries to be EVENT_IMPERIAL_APPEAR and 194 right after the world opens, so a script must be able to fill it. I plan to add case 5. It appends every argument from cmd[1] to the end of the command, wrapped in JInteger, because that is the element type the vector already holds and the test reads back. Taking a variable number of arguments lets one script line queue several lords in order, instead of needing one command per lord. A command with no arguments then queues nothing.

I also need to update the doc comment so that it lists {5, イベント…}. The tests should pin three things. The queue holds the events in the order the script gives them. Each lord appears in turn, with the court first and then the bandits. The queue is empty afterwards, and the lords' state and map positions survive a save and Continue.